The random pickers for birth points, weapons and AI names never choose the last entry in their lists. The final spawn point, the final weapon and the final name never show up in play. Every entry should be equally likely to be picked, including the last one.

Each helper indexes its list with UnityEngine.Random.Range(0, Count - 1). This applies to heroBirth and aiBirth in the birth-point picker, weapons in RandomWeapon, and aiNames in RandomName. The integer overload of Unity's Random.Range excludes its upper bound, so the highest index this can return is Count - 2. The last element can never be chosen. It looks like an off-by-one, probably carried over from the float overload or from APIs with an inclusive upper bound.

The fix is to pass Count as the exclusive upper bound. That gives a uniform index from 0 to Count - 1. Clamping or adding one afterwards would be clumsier and easy to get wrong. A side effect: a single-element list still returns index 0, as it did before. An empty list now probably throws on indexing instead of quietly yielding index 0 and failing anyway, so that case is no worse. A test should seed or call each picker many times on a small list and check that the last entry appears and that no index is out of range.